Two bugs in the robot place and double-hand routines. When placing onto a cooling buffer or aligner, the pin raise always uses the wafer size from robot slot 0, even when Blade2 does the placing. Also, a double-hand unload to a load port runs the upper/lower thickness check even when thickness identification is off, so wafers get refused wrongly. Both should follow the actual blade and the identification setting.

In the place routine, before a cooling buffer or aligner place, I call CoolBufferMoveUP with WaferManager.Instance.GetWaferSize(ModuleName.Robot, 0). The comment says the size comes from the wafer still on the blade. That only holds for Blade1. When Blade is Blade2, the wafer sits in robot slot 1, so the pins can be raised for the wrong size. The fix is to pick slot 0 for Hand.Blade1 and slot 1 otherwise. I'm not adding a general blade-to-slot helper here. Whether other callers in the project already have one probably needs a look.

The second problem is the double-hand check. Its comment says the thickness check runs whether or not identification is enabled, and the code gates only on ModuleHelper.IsLoadPort(chamber). The single-blade path only checks when IsEnableIdentifyThickness is set, and the two paths should match. So I add IsEnableIdentifyThickness to the condition and reword the comment. The lower/upper naming by slot index stays as it is. The test should be a double-arm unload (ARM3) to LP3 with identification off and CarrierInfo.UpperThicknessType set to THIN. It should succeed and leave the tracking at all zeros. The test must restore THICK in a finally block so other tests aren't affected.